When saving a fleet vehicle type fails in a way the app doesn't specifically recognise, the type is left without its sizes. This happens when the save returns an unexpected result, or when an exception is thrown whose message isn't a known network one. On an unexpected result the user does see the save error but loses the sizes. On an unrecognised exception nothing is shown at all: the error is only tracked. In both cases the sizes should come back as they were before the attempt, and the user should see the standard save error naming the vehicle layout.

Before calling fleetService.AddOrUpdateFleetVehicleType, the save routine strips the Size objects from viewModel.FleetVehicleType with FleetVehicleTypeFleetSizeGroupSizeRemover. After the try/catch/finally, it puts them back with FleetVehicleTypeFleetSizeGroupSizeAddition, matched from viewModel.Sizes by SizeId. That only happens when sizesOutOfSync, proxyIssue or networkIssue is set. Two failure paths miss this. The final else branch after the status checks shows the SaveError dialog but never reattaches the sizes. The general catch (Exception) sets networkIssue only for the two known message fragments. Every other exception is just passed to analyticsService.TrackError, so the sizes are never restored and the user gets no feedback.

For the status path, I'll reattach directly inside the else branch, just before the existing SaveError dialog. I considered setting a flag there instead. That would mean moving the dialog out of the branch to the bottom of the method, or it would show twice. Restoring in place keeps that branch self-contained. I'm assuming no other flag is set on that path, so the later reattachment block shouldn't run a second time. That is probably true but worth confirming.

For the exception path, I'll add a saveIssue flag. It gets set in a new final else after the two network checks. It is added to the condition that triggers reattachment and gets its own last else-if in the dialog chain, showing SaveError with VehicleLayoutName the same way the status path does. TrackError still runs for every exception. Putting saveIssue last means any proxy or network handling earlier in the chain still takes priority. In practice those flags come from separate catch blocks or branches, so the cases shouldn't overlap. The comment above the remover needs rewording so it lists unsaved results and unrecognised failures among the cases that restore sizes.

Tests should cover three cases. First, an unexpected save status: sizes are restored on FleetVehicleType and the SaveError message appears once. Second, an exception with an arbitrary message: sizes are restored, SaveError is shown with the layout name, and the error is tracked. Third, exceptions containing "connection with the server could not be established" or "Unable to resolve host": the connection warning is still shown and the save error is not. A successful save should still leave the sizes detached, as it does today.